Tapping a row in the trophy ranking list throws a NullReferenceException when that entry has no profile ID. The tap should not crash. A row with no ID should be treated as someone else's entry and open normally, so the ranking screen stays usable even when some data is incomplete.

When a row other than index 25 is tapped, the handler calls Equals on SelectProfile[index].mProfileId to compare it with NiftyCloudData.ProfileId. That decides whether the row is the player's own, and only non-matching rows set m_IndexNum and highlight the TrophyRankingLog object. If mProfileId is null, the call on it throws and the tap handling stops. I could flip the comparison and call Equals on NiftyCloudData.ProfileId instead. That would only move the risk if the player's own ID is ever null. So I'll guard mProfileId directly and treat a null ID as "not mine", which lets the row proceed like any other player's entry.

The same pattern exists in the mission, weekly exp and event ranking screens, and they get matching guards. In the mission and event screens the condition is the positive "is me" check, so null has to short-circuit to false. A test should tap a row whose profile ID is null, expect no exception, and expect it handled as another player's row. It should also confirm that the player's own row is still excluded.